The enemy-skill tests don't test the enemies the game actually spawns. Each test makes its own skill component and hangs it on an ordinary level enemy, with timings, damage and ranges picked in the test. They pass even if the real skill users are set up wrong. They also never check what those enemies do on their own: the bomber's state calling out its death, or the grenadier choosing to throw. I want these checks run against the boss room's real skill users, with the same damage, push, stun and ram outcomes as today.

Today every skill test calls InLevel, wakes an ordinary enemy with an empty gun and stands it near the player. Then the generic Skill<T> helper adds a BladeDirectionalAreaSkill, CircleDamageAreaSkill, VampireSkill, ExplosionSkill, GrenadeSkill and so on as a child. It fills in the skill's numbers and sub-objects through Blast and Part, and wires the animator, livingForm and controller the way AI_StateController.Awake would. UseSkill then runs AI_Action_UseSpecialSkill. The assertions are sound, but they check a configuration that only the test file holds. A separate test covers the grenadier's state-driven throw from the real boss room.

That gap is the problem. If the skill users' prefabs carried different ranges, pulses or effect objects, these tests would not notice. The bomber's BomberUseSkill state and its death sound are never exercised. So I want to take the enemies the boss room spawns and fire their own specialSkill.

The plan is one setup helper. It goes to the hub, enters LocationBoss, and takes the last tile by tileIndex. It puts the player there and collects the spawner's pooled NPCs, waiting until all of them are active. It asserts there are EnemyPrefabs.SkillUsers.Length of them. Then it turns off each agent, empties each gun and parks each one 200 units plus 30 per index along x, so they stay apart and idle. A second helper picks a user by its prefab name, puts it a given distance in front of the player facing back, and refills the player's shields and health. A third sends it 300 units further forward when I'm done with it. Loading the boss map is probably costly, so I group the skills into two tests rather than eight. One test covers the blade, circle, vampire, bomber and grenade. The other covers push, smash and ram, which move or stun the player. The old grenadier test in the other file folds into the first one, and the Playing helper moves somewhere both files can reach.

Several details need care. With agents off, the enemies hold still, but the ram checks that it disables its agent for the charge, so I turn the ram's agent on first. The grenadier's state-driven throw also needs its agent and a target it is hunting, so I turn its agent on and have the player hurt it. The bomber, like the grenadier, needs a target it is hunting, so the player deals it 1 damage before it is left to its states. The order inside the first test matters. The bomber dies there and killsCount must be exactly 1, and Near resets shields and health before each step. The blade sweeps from startPosition. On the real prefab that point currently sits at the enemy, so from 3 units away it would miss. In the prefab builder I move it forward to 2.5 and the end point to 8, so the sweep starts at the player.

With the hand-built skills gone, Skill<T>, Blast and Part have no callers left here, so they go. WakeUnarmedEnemies and UseSkill stay for the other tests.

The tests should pin down these outcomes. The blade leaves 75 shields. The circle goes from 30 to 10, then to 0, with health untouched. The vampire takes the player from 50 to 30 and raises its own shields to 10 + 1.2·20. The bomber enters BomberUseSkill with its death sound playing, leaves 0 shields and 90 health, and counts one kill. The grenade detaches, lands where the player stood and leaves 70 shields. The grenadier then throws at the player again on its own, targeting the player's transform and playing its throw sound, and returns to GrenadierAttack. The push moves the player 3 to 5 units straight away. The stun blocks walking until it wears off. The ram faces the player within 2 degrees, then gets its agent back with the skill completed. No step should raise an exception.